The level select popups, level-end popup, save/load list and enemy life label crash with a NullReferenceException whenever a level name key or dinosaur name has no translation. A missing localization entry should not break these screens. They should still open and show an empty name instead.

Everywhere a level or dinosaur name is shown, the code calls LocalizationManager.GetTranslation and chains ToUpper directly onto the result. When the key has no entry in the localization source, GetTranslation probably returns null, so ToUpper throws. That aborts the whole popup setup loop in HUBMapLevelSelectPopupSetter, both for the regular levels and for the "other" list. The same pattern appears in LevelSelectPopupSetter, LevelEndInfoPopupSetter, SaveLoadPopupSetter and SelectionScaler, so they all need the same fix.

The least invasive fix is the null-conditional operator at each call site, so a missing translation gives null instead of an exception. I'm not adding a fallback to the raw key, which would change what players see. I still need to check that whatever consumes levelNameKey and the raised event values handles null. In the SaveLoad case, string concatenation already treats null as empty. A test should feed a missing key and assert that the popup builds without throwing.